The automatic Dk correction for thin laminates misbehaves in several ways. It takes effect when its box is ticked in Options even if the user then presses Cancel. In metric units the thickness is read in millimetres but treated as inches, so the wrong correction step is chosen. ULTRALAM 3850 never gets its correction. Any material without a known correction probably has its Dk wiped to zero. Dk should change only when the option was accepted, and should be correct in either unit system.

The handler currently tests chkadjustdk.Checked directly, so merely ticking the box in the Options panel switches the correction on, even when the panel is cancelled. I want it to read a form-level flag holding the setting that was last accepted with OK, probably adjustdk, and I still need to check that cmdoptionsok sets it and that cancel leaves it alone. The thickness step j is whole thousandths of an inch, taken as the text times 1000. With optenglish unchecked, the text is in millimetres. So I convert with ×39.37/1000 and round to two decimals before Int, because 0.762 mm comes out near 30 and could otherwise truncate to 29. The case label "UltraLam 3850" probably never matches the material name, which appears to be spelled "ULTRALAM 3850", since the Select Case comparison is probably case-sensitive. I change the label to that spelling.

Case Else is empty today. An unlisted material falls through with er, temp and themax still zero, so dk is set to er, which is zero, and that is probably written back to txtdk. For such a material nothing is known, so the handler should exit and keep the material's own Dk. I also drop the comment that describes this zero fallback. A test should cancel Options with the box ticked, then pick RO3006 at 0.010 and confirm Dk stays 6.5. Other tests should check that a metric thickness gives the same correction as its inch equivalent, and that an unlisted material keeps its Dk.